In the bookmark lookup, the LastChild case reads confusingly. The loop cursor is called `last`, while the actual answer is held in `r`. The code should say what it means and match the neighbouring cases, with the results staying exactly the same.

For LastChild, the code scans forward from i + 1 and stops at the first bookmark whose Level is not deeper than this one's. Along the way it records the index of every bookmark at the same level as bms[i + 1], which is the first child. If no child was found it returns -1. Because the cursor is named `last` and the result `r`, a reader may think the loop variable is the answer. I'll rename the cursor to `n`, as the Next case already does, and call the result `last`. I'm not restructuring the lookup, because a rename is enough to fix the readability problem and keeps the logic untouched. A similar tidy-up of the LastChild loop is being made in the UWP counterpart.

The edge cases keep their behaviour. When i is the final bookmark, the loop never runs and -1 comes back. When the next bookmark is not deeper, the loop breaks at once. bms[i + 1] is only read after the bound check has passed. Tests should pin down these cases:
- Deeper grandchildren are skipped, and the last sibling at the first child's level is returned.
- A bookmark with no children returns -1.
- The final element returns -1.